The cardex query builder refers to enum members by names that probably no longer match the enums it uses. These include the cardex types, the movement kinds in EnVo_Kh and EnVOKHType, the factor kinds in EN_Factor, the cnf-hesab kinds, the level enum, and the serial-count, tashim and column-visibility enums. The data layer probably does not build as it stands. Every reference needs to point at the member that carries the intended meaning, so that each cardex report again filters, orders and counts rows correctly. The same kind of mismatch also has to be fixed in the neighbouring data-layer classes.

The method builds one SQL statement for the cardex view from fragments that depend on typeCardex. Those fragments are the WhereTitleCode and whereAnbar filters, the FieldTedad description, the WhereAmat restriction on N_factor, the default order clause and whether serials are included. It also folds enum values into the SQL through clsMath.val_intEnum and val_byteEnum. Every one of these branches names members such as EnCardexType.Barchasb, InventoryBook, Exists, Sales and SalesReturn, EnVOKHType.HesabVorod and EnVo_Kh.StoreTransfer. Those names probably do not match what the enums define. The fix is to bind each reference to the right existing member.

I can't do the mapping by name similarity, because the old names are only loosely related to the real ones. Here is how I map them:
- Barchasb becomes Amanati, the consignment case, which keeps factor.Amat and anbar.khdm=0.
- Exists becomes KalaSang, the only case whose order may omit code_cala.
- InventoryBook becomes IronGroup, which orders by serial and resets the running balance per item and serial.
- AllInventoryBook and BarchasbBook become Kala and Extended.
- Purchases, Sales and SalesReturn become Ashkhas, AshkhasSang and Iron.

Two old names, HarakatInternal and StoreTransfer, both resolve to EnVo_Kh.KhEnteghal. StoreConversionP becomes Khoroj. StoreTransferSh becomes VEnteghal and StoreConversionPSh becomes Vorod. The post-processing loop has to keep the same effect: for the outgoing kinds it zeroes Input, and for the incoming kinds it zeroes Output_.

Some names carry more risk than others. For most enums the member name does not reach the database, because only its number is embedded. EN_Factor is different: WhereAmat uses ToString(), so the member name itself becomes a literal in the N_factor comparison. For fact_bas and factorr, the identifier must exactly match what is stored in title.N_factor. A near-miss would compile and then silently return no rows, or every row. The same care applies to the numeric cases passed to dbo.IsVorod and dbo.Iskhoroj through EnVOKHType.All, and to the cnf-hesab member now written اشخاص_متفرقه. That member decides when factor.mem2 or factor.rann replaces the account title. Some of these new member names are in Persian, which is unusual, but I'll reference them exactly as the enums declare them.

I'm not restructuring the branching into a lookup table or a per-type strategy. The task is to restore correct bindings, and keeping the existing if/else shape makes each substitution easy to review. The ordering subtleties also stay as they are. The KalaSang/Ashkhas/Amanati block still runs after the Extended/IronGroup and AshkhasSang/Iron block, so its "N_factor <>" condition wins for those three types. The WithSerial default still turns on for Kala, Extended and IronGroup, or whenever a serial is given.

The same kind of correction is needed elsewhere in the data layer:
- ENKhadamiti and EnShowType defaults in the stock query.
- MojodiMode, bargg and EnVo_Kh in the FIFO filters.
- FormState, ENSetDefaultMode, EnPresentStateSelectHesab and EnCallSelectHesab in the order-to-factor path.
- EnBuyFactorPriceMode in GetDtLastPrice.

The rest of the project still needs a look for other stale references.

Tests should pin down the generated SQL fragments for each EnCardexType value:
- the exact WhereAmat text, including the literal N_factor name;
- whether whereAnbar restricts khdm, including the chKhdm switch for Ashkhas and AshkhasSang;
- whether the default order includes code_cala and tozih.seri;
- the WithSerial default.

A further test should feed rows with each transfer or conversion vo_kh through the balance loop. It should assert which of Input or Output_ is zeroed, and that IronGroup restarts the balance when the item or serial changes.